The file's using section carries aliases for import/export configuration types: PopularityContest, CEO and the two import settings dictionary mappings. The file's own code probably no longer needs them. They clutter the header and tie the file to types it doesn't use. Only the directives the file actually needs should remain.

The file's header brings in four import/export aliases. PopularityContest and CEO point at nested types of ImportExportConfiguration. ImportAccountSettingsMapping and ImportApplicationSettingsMapping name dictionaries from setting groups to lists of ISetting. I still need to confirm by search that nothing in the file refers to these names. That includes the code under the MAC conditional block, because a use there would be invisible in a Windows build. If any use turns up, I should keep that alias or write out the full type name instead of deleting it. The textBox alias and the other plain usings stay as they are.

I prefer deleting the aliases over keeping them "just in case". Stale aliases hide real dependencies and will break the build if those types move or are renamed. Files elsewhere are being reworked at the same time, so this is a good moment to drop them. To check the result, I build every configuration, especially the MAC one, and confirm no missing-type errors appear.